The order service fragment has several small problems that show up when users create or edit orders. Reopening an existing order does not restore the chosen time slot in the time picker, and a periodic order shows its weekday options without the periodic checkbox ticked. Addresses in the western or southern hemisphere are rejected when reading geocoder coordinates. Errors while building the view are swallowed silently. Database connections opened to look up provinces and services are left open. The fragment should restore saved orders faithfully, accept any valid coordinates, log failures, and release database resources after use.

The fragment fills its edit form from an existing `order`. For the time slot, it loops over `listData` and compares each entry to `order.StartDate` formatted with `CmmVariable.M_WorkDateFormatTime`. When an entry matches, it records `pos`. The slot strings are probably stored without a leading zero, such as "8:00", while the date format probably yields a zero-padded "08:00", so morning slots never match. I will pad the entry to five characters with '0' before comparing. On a match I will also set `cbTime.Text` to the original entry, so the combo shows the restored value instead of only tracking an index. Padding to five assumes the "H:mm" shape. A longer format would need a different fix, so I should confirm what `M_WorkDateFormatTime` actually is.

In the periodic branch, the code makes `layoutPrieoc` and `cbPeriodic` visible and checks the weekday boxes from `order.WeekDays` bits. It never checks `cbPeriodic` itself, so the UI contradicts the data. Setting `cbPeriodic.Checked = true` there is enough. I need to check whether a checked-change handler on `cbPeriodic` toggles `layoutPrieoc` or clears the weekdays. If it does, the order of these assignments matters, and setting Checked before the weekday boxes is the safer sequence.

The geocoder check requires `Latitude > 0` and `Longitude > 0`. That drops every address with a negative coordinate, which means everything west of Greenwich or south of the equator. The intent was clearly "a real coordinate was returned", so I will use `!= 0` for both. This still treats an exact zero as missing, which is acceptable. I am leaving the nearby `addresses[0]` access that happens before the count check alone, because that is a separate concern.

Four places open `SQLite.SQLiteConnection` against `CmmVariable.M_DataPath`, run a query for `BeanProvince` or `BeanService`, and never close it. Each call leaks a handle, and repeated use can lock the file. I will close the connection right after `Query`, since the results are already materialized into a list. A `using` block would be more robust against exceptions, but an explicit `Close()` keeps the change minimal and matches the surrounding style. Paths where `Query` throws will still leak for now.

The `OnCreateView` catch block is empty, so inflation failures vanish and the method returns null with no trace. I will call `CmmFunction.logErr` with the exception and a tag naming the fragment and method. Tests should cover several cases. An order starting at 08:00 should reselect the "8:00" slot and show it in `cbTime`. A periodic order should open with `cbPeriodic` checked. An address with negative longitude should populate `AdLat`/`AdLng`. Repeated province lookups should not exhaust connections.